Printing a sale receipt fails or garbles the output when the remark, the void reason, or the voiding employee's name contains characters such as <, > or &. These fields are free text, so they should print exactly as typed without breaking the receipt.

The receipt is built by concatenating a XAML markup string. A Paragraph with a "备注:" label is followed directly by `sale.ModifiedDescription`, and a LineBreak precedes `RejectedEmployeeName` and `RejectedDescription` in the void section. Those values go into the markup raw, so any `<` or `&` in user text becomes markup and makes the document fail to parse or render wrongly. I'll escape each free-text value with `System.Security.SecurityElement.Escape` at the point of insertion. The alternative is to rebuild the section as FlowDocument objects or with an XML writer. That would be cleaner, but it is a much larger rewrite of code that otherwise works.

Escape returns null for null input. The `IsNullOrWhiteSpace` check on the description still behaves as before, and a null name or reason still concatenates as empty. Escaping never turns non-whitespace into whitespace, so that check gives the same result. The time comes from a format string and needs no escaping. Other text fields elsewhere in this builder, such as product or customer names, probably need the same look. A test should print a sale whose remark and void reason contain `<b>`, `&` and quotes, and confirm the document parses and shows them literally.